Persian date validation currently accepts years that are clearly incomplete. A date such as "2/01/01" or "402/01/01" passes Test_Date as long as the month and day fit, because any year from 1 upward is taken. Users who drop the leading digits end up with wrong dates stored without any warning. Only dates with a full four-digit year should be accepted. When the year is not four digits, the message should tell the user that the year must be written with four digits.

SplitDate normalises the text and splits it into three parts. It rejects a part that is empty or too long, with the year allowed up to 4 characters and month and day up to 2, and every character has to be a digit. Test_Date then accepts any year in 1..9377, so a one-, two- or three-digit year gets through. The cause is that the length check limits the year from above only, and the numeric range starts at 1.

I'll make SplitDate require exactly four characters for the year part, and keep the "at most 2" rule for month and day. That way "1402/1/5" still splits. I'll also raise the lower bound in Test_Date to 1000. The length check alone does not catch "0402", which passes as four digits and parses to 402, so the range check is still needed. I prefer to enforce this in SplitDate rather than only in Test_Date, because any other caller of SplitDate then gets the same stricter shape. Those callers probably include En_Date, and that still needs a look to see whether a short year is relied on anywhere. A short year now fails in SplitDate, so the user sees the "wrong format" message, not "wrong year". That message should therefore say the year needs four digits. The comment on SplitDate also needs updating to "yyyy/m/d" with a four-digit year.

Tests should cover these cases: "402/01/01" is rejected with the format message, "0402/01/01" is rejected with the year message, "1402/1/5" passes, and the existing round trip of "1402/01/01" still passes.